The pledge screen cannot be built or opened, probably because its set-up relies on helpers that nothing declares. When it opens it should do the following. The customer search list and the pending, released and auctioned pledge lists should look like the rest of the application. The shop list should show every shop, with the shop chosen on the main window already selected. Text boxes should light up while they have focus. Purposes typed on earlier pledges should be offered as the user types. The interest schemes should be listed without CUSTOM, with the default scheme selected. This matters because pledges cannot be entered at all until the screen opens.

The screen's set-up code calls helpers that no part of the form declares, so it probably does not compile. These helpers format the grids, fill the shop and interest-scheme boxes, wire focus colouring and look up scheme rows. I want to declare them next to the existing grid code, using the class helpers the project already has. This is better than inlining their bodies at the call sites, which would scatter the screen's start-up across its load handler.

For the lists, dgvCustomerDetails gets the blue pledge format and the three pledge grids get the plain control format through PawnManagementClass. The shop box is cleared and refilled from ShopDetailsClass's list of codes. Its text is then set to FormMain.strShopCode, so the screen follows the shop picked in the main window. Clearing first matters because the helper may run more than once. The interest-scheme box works the same way. It is filled from IntSettingClass's list without CUSTOM, and its text is set to the default scheme name. If there is no default, the text is probably just blank, which seems acceptable.

Focus colouring has to reach text boxes nested inside panels and group boxes, so I walk the control tree recursively from the form's Controls. tbxAmount, tbxTotalInterest and tbxPurpose set their own colours on Leave. If I attached the shared textBox_Enter and textBox_Leave handlers to them as well, the two Leave handlers would fight over the colour. Those three are therefore left out. The purpose suggestions come from the distinct non-empty Purpose values in tblPledge, fed into a SuggestAppend custom source. SQLHelper.GetDataTable can return null on an error, so the loop must tolerate that and leave the list empty instead of throwing.

The scheme lookup is used while many pledges are recalculated, so reading tblIntSetting once per scheme name saves repeated queries. An empty or null name returns null at once. An unknown scheme, or a failed read, is stored in the cache as null. That way it is not queried again, and callers must handle a null row. The dictionary is passed in by the caller, so its lifetime matches whatever pass it belongs to. This avoids stale rows staying on the form after a scheme is edited. The ref is not strictly needed, but it follows how the callers probably hand it over.

A test should open the screen on a fresh database after the main window has added and chosen shop S1. It should check that the shop box holds S1 and has it selected, that the scheme box shows SIMPLE_INT and contains no CUSTOM entry, and that a nested text box changes colour on focus while tbxAmount keeps its own behaviour. It should also check that a purpose saved on one pledge appears in the autocomplete source, and that an unknown scheme name returns null without being queried a second time.